Several local variables in the public viewing scene carry meaningless generated-style names, such as a numbered loop variable for controllers, a numbered dialog parameter for the reward notice, and a bare counter in the live-event task builder. Reading the reward-dialog logic and the live-event display limit is harder than it needs to be, because the names say nothing about what the values mean. I would like these locals renamed to describe their roles. Runtime behaviour, including which dialogs appear and how many live events are shown per round, must stay exactly the same.

The scene code currently works, but three spots use names that hide intent. In the loading path, a foreach over base._controllers names its element current2 and calls onLoaded on each one. In the finish-dialog setup, the reward notice is built into a CommonDialogSingleButtonParam called commonDialogSingleButtonParam2. Its title, content and button label come from masterLocale, and its onEnd sets chara.heroDungeonEntry.lookedReward. In addLiveTasks, num2 counts how many live events have been queued, and it is compared against the num parameter to stop early.

None of these names tells a reader what the value is. The numeric suffixes suggest there were once other locals of the same type, and that makes you look for a sibling that isn't there. So I'll rename them to controller, rewardDialogParam and shownCount. I'm leaving the num parameter of addLiveTasks and the num counter in the dialog method as they are. Renaming a parameter could touch callers that pass it by name, so that needs its own look before it changes. The existing comments already explain the enum-ordered selection and the lookedReward condition, and the new names line up with them.

The edge cases are all about preserving semantics. shownCount still starts at 0, is incremented after each queued event, and uses the same >= comparison against num, so the early break fires at the same point. The default of int.MaxValue still effectively means no limit. The reward dialog's delegate still captures chara and sets lookedReward only when the dialog ends, and it is still wrapped in GameMainWaitDialogTask with the same arguments. Each rename stays within its own scope. I need to check that rewardDialogParam and shownCount don't clash with any other local or field in those methods. I also need to confirm that no other file refers to these names, which it can't, because they are locals.

No other code has to change. A behavioural test, if one is wanted, should pin down two things. First, addLiveTasks queues no more than num events and returns the same result as before for a given _liveEvents set. Second, the reward dialog is queued only when votes exist, at least one finish dialog was added, and lookedReward is false, and lookedReward becomes true once that dialog closes. In practice, a clean compile plus a quick run through the public viewing flow should be enough for a pure rename.